Several test classes carry their own private copies of the same small helpers. One presses a HUD button the way a touch would. Another waits until the pet reaches its idle game mode. A third taps a component with a begin and end finger touch. The copies in the main-scene tests and the room tests are identical. The shop, quest and care tests each spell out their own tap. This duplication means a fix to one copy can silently miss the others. The tests should share one definition of each action, so they all drive the scene the same way.

Right now MainSceneTests and RoomTests each declare a private static Press(MainScene, GameViewBtnType). It adds a GameViewBtn named after the button type, wires it to s.view, sets gameViewBtnType and calls TouchEndAction(null). Both also declare a private PetIdle() that runs Engine.RunUntil until PetInteractiveController.GetCurrentPetGameMode() reports Idle, with a limit of 600. The two copies match character for character. Nothing stops one of them from drifting later, for example someone changing the wait limit in one file and not the other.

Both helpers take a MainScene or work against the scene it builds, so the natural home is MainScene itself. It is already the shared builder every one of these tests calls through MainScene.Build. I'll add public static Press and PetIdle there, with the same bodies and the same explanatory comment. Then the test files just qualify their calls as MainScene.Press and MainScene.PetIdle.

I could instead put them on a base test class. But these tests don't share a base class, and adding one just for two helpers is heavier than a static on the scene harness. Putting Press on Host was another option. But it needs s.view and knows about GameViewBtnType, which is scene-specific, so it belongs with the scene rather than with generic hosting.

The generic tap is a separate duplication: FingerBegin then FingerEnd with a zero FingerTouch. ShopTests has a private Press(Component) doing exactly that. QuestTests' Press does it and then runs Engine.RunSeconds(0.5f). CareTests sends the two messages inline. These should all go through Host.Tap, which does the begin/end pair. I need to check that Host.Tap uses a fresh FingerTouch(Vector3.zero, Vector2.zero) or something equivalent. CareTests currently builds its touches with its own Touch() helper, so it's worth a look at what that returns before switching it.

In QuestTests I keep the local Press wrapper, because it adds the half-second run after the tap and callers depend on that. Only the tap inside it changes. In ShopTests the local Press goes away entirely and the call sites call Host.Tap directly. Two overloads named Press on different types would just invite confusion there. Also, ShopTests calls the scene's view directly via s.view.clickedBtn rather than through a button, and that stays as it is.

Edge cases are minimal since behavior should be unchanged. The button GameObject name "btn_" + t is reused on repeated presses, as in the zoom test's loop of ten ZoomOut presses. It was already that way before, so moving the helper doesn't change it. The RunUntil limit of 600 must be carried over exactly, since several tests assert PetIdle() is true after petting or leaving game mode and rely on that window.

No new test is needed. The existing suites are the check. MainSceneTests covers zoom limits, energy fill dialogs, petting timing and the menu after the pet faces the camera. RoomTests covers the floor tap pointer and environment interaction cooldowns. The shop, quest and care flows should all pass unchanged. Any failure would point to a behavioral difference between the old inline taps and Host.Tap, most likely around the touch argument.